On Android, the shared EditText control does not tell app code when the user presses the keyboard's Done/enter action. It also does not report the Delete key. Code that subscribes to EditorEnterAction or KeyEventAction gets nothing on this platform, so forms cannot submit on enter and cannot react to backspace. Both events should fire, and Delete should be reported before the character is removed.

The wrapper already hooks TextChanged and FocusChange on currentAndroidEditText in InitAllViewEvent and unhooks them in ClearAllViewEvent. Nothing listens to the native EditorAction event, so EditorEnterAction is never invoked. I'll subscribe to EditorAction in the same place and remove it in ClearAllViewEvent so a re-init never leaves a duplicate handler. The handler fires only when ActionId is ImeAction.Done and passes the shared control itself.

For Delete, I'll override OnKeyDown in the nested native subclass, which already tracks focus bottom. On a KeyEvent with Keycode.Del and action Down, it invokes editText?.KeyEventAction with "Del" and then calls the base handler. The order matters because handlers expect the text from before the deletion, as the shared EditText does. The null checks cover a missing event and a detached wrapper. A test should set the cursor at the end, send Del and then Done, and check that the handler sees the text before deletion, followed by "enter". It should then check that the final text has lost its last character.